In InitializeGameState, the game data is fetched a second time into a local `gd`, even though `currentGameData` already holds it. Resetting scores, setting the dealer and clearing the game-start flag go through one variable and the dealer rotation through the other. This cleanup should also clear unused-variable warnings elsewhere and leave behaviour unchanged.

Right now the method calls state.GetCurrentGameData() into a local gd. It then uses gd for ResetTricksScore, SetDealer on the override path, ResetRoundsScore and SetIsGameStart(false). The IsGameStart check and the else branch, which sets the dealer to (previousDealer+1)%4, use currentGameData instead. Both names should refer to the same game data, so having two is redundant and makes it look as if they could differ. That is probably true, but I still want to confirm where currentGameData is assigned before this point, so that switching to it changes nothing.

I'm replacing every gd use with currentGameData rather than going the other way, since more of the method already uses it. SelectDealer(state) stays as it is. In the same pass I'm removing unused locals that cause warnings in other classes: the score lists in GameFlowTool.UpdateScore, the unused trick counts and playedAlone in RoundStateManager, the Image in CardShuffler, and the unused rect tween temporary, and inlining the rotEuler temporary. A test should check three things. On a fresh game, the override dealer or a random dealer is set and both scores are reset. On later hands, the dealer rotates from 3 to 0. The game-start flag ends up false.